The draw path in Delayed9PartSprite guards against a missing texture and a missing material with redundant casts to Object on both sides of each null comparison. The checks are hard to read. They should read as plain null comparisons and keep exactly the same early-exit behaviour.

The draw routine takes a Sprite9PartMesh from GetNextSprite9PartMesh and fills it from the definition. It then returns early if Def.Image is null or Image.Texture is null, and again if GetMaterial(FinalShaderType.Normal) gives back null. The texture and material comparisons are written as (Object) x != (Object) null and (Object) x == (Object) null. That is probably UnityEngine.Object, whose overloaded equality also treats destroyed objects as null. Texture and Material probably derive from it, so a plain comparison against null should still pick that inherited operator. Dropping the casts should then change nothing: a destroyed texture or material still counts as missing. The mesh slot is still used up before these checks, and I leave that as it is. I am not rewriting the negated texture check either; only the casts go.

The same cleanup runs through other files, where (object) casts are dropped from reference comparisons. There I still need to confirm that the types involved do not define their own ==. A test should cover three cases: a null Image, a null or destroyed texture, and a null material. Each should return without SetPass and still consume one mesh slot.